The LumShapes enum still carries legacy aliases (Rectangle, RectBase, BulbBox, BulbSphere, BulbCylinder, Ellipse, Other, Undefined) that share values with canonical members. This makes enum listings show duplicates and lets parsers name one shape several ways. I want one name per shape, used consistently throughout the code.

Today LumShapes declares Rectangle, RectBase and BulbBox as aliases of RectangularBox. It also aliases BulbSphere to Sphere, BulbCylinder to VerticalCylinder, Ellipse to EllipticDisk, Other to OtherShape and Undefined to Unknown. The IES parser and the other importer parser assign these aliases, and the luminaires converter tests assert on Rectangle and RectBase. Because the aliases compare equal to the canonical values, the tests pass. The cost is that anything listing the enum's names, such as a settings or property page, gets several names for the same value. I remove the aliases so Unknown = 100 is the final member, rather than marking them obsolete, since that keeps them as duplicate names.

Every use then has to move to the canonical name. That covers the parsers' shape assignments, the OtherShape case in the property grid, and these two tests, which now expect RectangularBox. Other projects may still use the aliases and need a check. The tests should pin down that an IES file and the other import format both resolve to RectangularBox. The enum-listing test checks that each enum parameter on the settings pages offers one item per name of its enum.